When an Otthymo storm is added to a rain group, the check that the new storm's time step and total duration match the storms already in the group never catches anything. It reads both values from the group's first storm and compares that storm with itself, so storms with a different time step or duration are accepted quietly. The check should compare the incoming storm against the group's first storm. Separately, building the Otthymo storm should not fail when no rain gauge is set; it should fall back to the data's name, as the continuous path already does.

In `Add2RainGroup`, the Otthymo branch first rejects data with more than 2000 records. If the group already holds storms, it takes `rg.Storms[0]` and loads `duration` and `totalDuration` from that same storm. It then compares `storm.TimeStepMinute` with `duration`, and total duration the same way. Both sides always match, so neither exception is ever thrown, and the existing comment says as much. The storm actually being added is only built later, by `toRainGroupStorm()`, once validation has already passed.

The fix is to build the Otthymo storm before the consistency check and read `duration` and `totalDuration` from it. The comparison against `rg.Storms[0]` then means something, and the error messages, which put the group storm's value next to `duration`, read correctly. I'll declare `aStorm` at the top of the method and assign it inside the Otthymo branch. The later block then only needs the `ContinuousOtthymo` case. Whatever follows it still receives `aStorm`, whichever branch set it. I could have rebuilt the numbers from the raw time series, but the storm object is what ends up in the group, so reading its own properties keeps the check aligned with what is stored. Building it earlier costs nothing extra, because it was built anyway.

Building the storm earlier also means `toRainGroupStorm` now runs before the consistency check on every Otthymo add, and it dereferences `RainGauge.Name` directly. It should use the same null fallback to `Name` as `toRainGroupStormContinuous`. Tests should cover four cases: adding an Otthymo storm with a different time step to a non-empty group throws; a different total duration throws; a matching storm is accepted; and a null `RainGauge` yields a storm named after `Name`.